The hover fade on our custom button border does not work. When the pointer enters or leaves, the border colour is supposed to blend step by step toward the hover or normal colour and then stop. Instead it never gets past the first step and the fade never finishes. In the non-extended layout, the fade overlay is also painted at the wrong moment, so it gets hidden, and it is painted even when no fade is running. Each repaint also creates pens and brushes that are never released, so GDI handles pile up on screens with many buttons.

In the two timer paths that drive the border fade, the code calls `StorageBook.FadeColor(FadeColor, hover ? c : d)` and passes the result to `SetColor`, but never stores it back into `FadeColor`. So every tick starts again from the same colour and moves the same single step. The check `FadeColor.Equals(hover ? c : d)`, which should reset `FadeColor` to a transparent copy of `ButtonBorderColor` and end the fade, can only pass if the start colour already matched the target. That is why the animation freezes. The fix is to assign the stepped colour back to `FadeColor` before it is used. I can do that inline in the `SetColor` call, so both the colour that gets drawn and the state the end check reads come from the same value.

That change also matters for the ordering of the end check. It now runs against the newly stepped colour, so the tick that reaches the target is the same tick that resets `FadeColor` to alpha 0. I apply the same edit to both branches, the one near line 122 and the one near line 141, because they are copies and fixing only one would leave the other direction still stuck.

In the paint path, the else branch draws the gradient from `StorageBook.GradientImage(fadeBorder, FadeColor, FadeColor)` first. After that it sets the region, draws `rectSurface`, fills it with `backColor2Brush` when `BorderSize >= 1`, and draws `penBorder`. All of that paints over the fade, so even a working fade would barely show. I'll move the gradient draw to after the border rectangle. I'll also put it behind `FadeTimer.Enabled`, so a stale `FadeColor` isn't painted once the animation has stopped. Gating on the timer is better than checking `FadeColor`'s alpha, because the timer is what actually says a fade is in progress. One caveat: I'm assuming the timer is turned off when the fade completes, and the tick handler should be checked to confirm that.

The angle lines in both the extended and non-extended paths create a fresh `Pen` for each `DrawLine`, so that is two undisposed pens per paint. I'll create one pen per block inside a `using` and draw both lines with it. `backColor2Brush` and `bigArrow` are also never released. They are probably created earlier in this paint method, and the local names fit that, so I'll dispose them at the end of the block once both branches are done with them. I should check that neither object is cached in a field or reused after this point, because disposing a shared brush or image would break the next paint.

Edge cases. The fill with `backColor2Brush` only happens when `BorderSize >= 1`, but disposing it afterwards is fine either way. Disposing `bigArrow` has to come after every branch that might draw it, which is why the disposal goes after the if/else and not inside one arm. When `AngleExtended` is within 0.1 of 1.0, no pen is created at all, so the `using` scope adds no cost there.

A test should cover a few things. Simulating repeated timer ticks after hover, `FadeColor` should change on each tick, reach the hover or normal target, and then reset to the transparent border colour. A paint while `FadeTimer.Enabled` is false should not draw the fade gradient. Repeated hover transitions and repaints should not grow the process's GDI handle count.